Dismissing an issue's assignee fails when the issue has a pending assignee invitation that is open, meaning it has no designated acceptor. Today the handler assumes every pending invitation has an acceptor and throws. Dismissal should succeed in that case. An open invitation should stay as it is, and an invitation with an acceptor should still have that acceptor dismissed.

In DismissAssigneeHandler, when issue.PendingAssigneeInvitationId is set, I load the invitation and read its DesignatedAcceptorUserId into a nullable Id. I then call DismissDesignatedAcceptor with that value force-unwrapped via `!.Value`. The comment above the block even says a pending invitation without an acceptor throws here. Open invitations with no designated acceptor seem to be a legitimate state, so dismissing the assignee of such an issue blows up. It should not.

The smallest sound fix is to call DismissDesignatedAcceptor only when the acceptor id is non-null. The invitation stays loaded into pendingAssigneeInvitation, and the captured id (possibly null) stays available for whatever later code uses it. That later code still needs a look to make sure it tolerates a null acceptor id. I'll update the comment to match. Tests should cover two cases. With an open invitation, dismissal succeeds and the invitation keeps no acceptor. With a designated acceptor, DismissDesignatedAcceptor is still applied with the editor as inviter.